Reading a dictionary back from the XML its own WriteXml produces does not work. The keys come back missing, the reader's position drifts, and an empty dictionary does not load. Serialized dictionaries, empty ones included, should round-trip to the same keys and values.

Right now ReadXml reads the outer start element and then expects item elements directly inside it. WriteXml puts the items inside an inner twdictionary element, so the reader and writer disagree about the layout. Within each item, the code calls ReadStartElement("item") before GetAttribute("key"). By that point the reader has moved onto the value's node, so the key is probably null, and Add then fails or stores the wrong thing. Each loop pass also calls ReadEndElement twice, which does not match one item holding one value.

My fix is to read the key while the reader is still on the item element, and to consume the twdictionary wrapper explicitly. I have to capture IsEmptyElement before calling ReadStartElement on the wrapper. An empty element has no end tag, so I must skip both the loop and the matching ReadEndElement in that case. MoveToContent after each item lets the loop test see past whitespace. Add still throws on a duplicate key, and I am keeping that. Tests should round-trip dictionaries with zero, one and several entries, with indented output, and check that the reader ends up correctly positioned after the outer element.